The file utilities cannot be used when the updater and its tests run under Mono on Linux. Every relative file path has its forward slashes turned into backslashes, so file checks, sizes, hashes, PE version reads and file reads all fail outside Windows. Looking up a running program by name also finds nothing there, because under Mono the process carries mono's name and not the program's. On Linux, file operations should hit the real files, and a program started as "mono NAME.exe" should be found by NAME. This is needed to run the update pipeline end to end against a local server.

Right now every method in this utility class that takes a relative path normalises it with Replace('/', '\\'). FileExists, GetFileSize, GetHashFile (through PeHeaderReader), GetPEFileVersion, ReadFile and IsFilePE all do this. On Windows that is harmless. On Linux a backslash is an ordinary filename character, so "updatefile/1.0/a.dll" turns into a single odd name that never exists. FileExists swallows the failure and reports false. GetFileSize falls into its catch. IsFilePE constructs a FileInfo on that same bad path. So the publishing helper that hashes and versions files for the manifest cannot work under Mono.

The fix is to replace '/' with Path.DirectorySeparatorChar instead of a hard-coded backslash. That keeps the Windows behaviour exactly as it is and becomes a no-op on Linux. I thought about dropping the Replace entirely, because .NET on Windows accepts '/' too. But some callers, or the PE reader, may compare or split paths on the native separator. Keeping the normalisation is the smaller change. I apply it at every place the class uses the backslash form, so no method is left on the old behaviour.

FindProcessByName compares ProcessName, uppercased, against the name it is given. Under Mono, a managed program launched as "mono NAME.exe" usually shows a process name beginning with "mono", so the updater can never find the client it should wait for or close. I keep the existing comparison and add a second check, IsMonoProcessOf. It applies only when the process name starts with "mono" and /proc/PID/cmdline exists, so on Windows it returns false at once and changes nothing. It reads cmdline, which holds the arguments separated by NUL characters. It splits on '\0' and looks for an argument ending in ".exe", case-insensitive, whose file name without extension equals the requested name. Matching on the file name means a full path such as /tmp/wXXXX.exe still matches.

There are edge cases. The process can exit between listing and reading, which makes ReadAllText throw. The enclosing method already wraps the loop in a try, but that would end the search early, and I should probably look at whether a per-process catch is worth it. Callers may pass "NAME.exe" or just "NAME". The code before the loop appears to normalise the name, but I need to confirm that, because my comparison is against the bare name with no extension. Mono runtime flags such as "--debug" are skipped by the ".exe" filter.

Tests should pin both behaviours. For processes: compile a small program that sleeps, start it with "mono path", call FindProcessByName with "NAME.exe", and assert the returned Id equals the launched process's Id, then kill it and delete the file. For paths, the publishing helper running GetHashFile, IsFilePE and GetPEFileVersion on files under nested folders covers the separator change, and the end-to-end updater test against the local SFTP server runs through both.